Error codes in the mobile business layer are drawn from many separate enums: ExceptionCode, ERRCODE, UploadResultCode, ErrorCodeSale, OperEnmu, error and DALErrorCode. This makes it hard to know where a code is defined or which one to use. Every sErrCode value should come from one shared set of error codes.

In this file, the order-return check reads two counts. If a return already exists, it sets sErrCode from ExceptionCode.HadRetGood. If no order is found, it uses ExceptionCode.CheckOut. In both cases bResult is set to true and the method returns early. Other business classes do the same job with their own enums, so the codes for one response field are spread over several types. I am moving every call site to a single ErrorCode type. I am not keeping the old enums as aliases, because that would leave two names for each code.

The key point is that the numeric values must not change. Clients read sErrCode as a string, so HadRetGood and CheckOut must keep their current integers in ErrorCode. That is harder to guarantee wherever two old enums might have used the same member name or the same number, so each merged value still needs checking. The stock handler can also stop depending on DAL once DALErrorCode is gone. A test should check that both branches here still return the same sErrCode strings as before.